In Assign_JobIDs, the two counters that produce each part or labor row's JobID and Line values are called i and k. Next to the loop index j, it is hard to tell which one is the job number and which is the line within a job. The counters should be renamed so the numbering logic reads clearly, and the numbering itself must not change.

Assign_JobIDs walks PartsLabor_list by index j. i holds the current job number and k holds the line number within that job. Both start at 1. The first row takes i and k, and then k is incremented. Each later row is compared with LastType through a chain of Operators.CompareString checks. When that condition marks a new job, i goes up by one and k goes back to 1. After that, the row gets JobID and Line from the counters, LastType is updated, and k is incremented. With three single-letter names packed together, it is easy to mix up the job counter and the line counter when reading or changing this loop.

I'll rename i to jobNumber and k to lineNumber everywhere they appear in the method. I'm leaving the stray double semicolon, the separate j == 0 branch and the type-comparison condition exactly as they are, so this stays a pure rename with the same behaviour. Both names are local to the method, so no other code needs to change. A test over a mixed list of parts, labor and sublet entries should confirm that the JobID and Line values come out identical to what the current code produces.